The uninstall tree test sets and checks node check states with the bare numbers 1 and 2. A reader has to know the tri-state tree view's image-index encoding to follow what the test does, and any change to that encoding would break the test quietly. The test should say checked and unchecked by name, using the states the tree view already defines.

The SIT uninstall test drives `uninstall.rootNode` and its children by assigning `ImageIndex` directly. It sets 2 to mark a module for removal and 1 to keep it, then calls `checkUnusedModules`, `uncheckNeededModules` and `afterModuleCheck`. It asserts on a `states()` string such as "111" or "222" and on `rootNode.ImageIndex` being 2. These numbers are the tri-state tree view's state encoding. I plan to use the state constants on `CTriStateTreeView`, `STATE_CHECKED` and `STATE_UNCHECKED`, which requires importing `IXRIRIO.TriStateTreeView`. I need to confirm that those constants equal 2 and 1. If they do, the behaviour is unchanged and only the intent becomes readable. The same cleanup is happening in the time program tests, where 96 becomes `QUARTER_HOURS_PER_DAY`.

I'm leaving the `states()` string comparisons as they are. They encode per-node digits compactly, and rebuilding them from constants would hurt readability more than it helps. If the constants ever stopped being single digits 1 and 2, those literals would need another look. The assertion on the root node's index should also use `STATE_CHECKED`, so it expresses that the parent rolls up to checked once all its children are checked. The test still has to pin down the same sequence: removing an application that a kept tool needs is taken back, and checking the tool lets the application and its hidden shared module go. Keeping the tool again keeps its dependencies all the way down.